The toothbrush UI code stores icon indices and offsets in one-off local variables named `i` just before passing them to `UiView.UpdateState`. That obscures what the numbers mean. The values should be passed directly, with no change in behaviour, so the intent is easier to read.

Two places in the toothbrush UI do the same thing. The setup code that sets `GuiManager.Orientation` to portrait assigns `PlatformTool.IsIos ? 1 : 0` to a local `i` and then calls `UiView.UpdateState(i)`. The toothbrush-state handler casts its argument to `StatePaltformData`, sets `i = 3`, and calls `UpdateState(data.state + i)`. Neither local is used again. The generic name hides the fact that the first value is a starting icon and the second is an offset, even though the comments above each call already explain them.

I'll pass the expressions inline and keep the comments, since they describe the literal values. A named constant for the offset would be one alternative, but the comment already explains the 3 and it is used only once. Results must stay the same: state 2 still maps to icon 5, and the rejection of states above 2 stays inside `UpdateState`. A quick test should confirm the start icon per platform and the offset mapping.